When a student gets an extra activity, the plan is applied to the agenda, but nothing records which activity each plan link belongs to. When the activity is removed, that link should be kept as deleted, with who removed it and when. Then the agenda and the credit-note review can tell which plans are still in use.

The activities service can already save and fetch an AtividadePlanoAgenda, but nothing ever ends one. In the plan-application flow, adding a plan only writes a LogAtividadePlanoAgenda. The two removal branches also only log: one where the plan is kept because another activity shares it, and one where the plan is taken away. I need to save the link when a plan is added, and mark it deleted on both removal branches. The credit-note listing is also going to skip lines whose plan is not flagged PlanoRemovido, so it probably depends on these links being correct.

For removal I soft-delete rather than delete rows. A single UpdateOnly sets Deleted, DeletedBy and DeletedOn for every row matching FkAluno and FkAtividade, so the history stays. Matching on student and activity, and not on the link id, means I don't have to look the id up first. The catch is that it also marks any duplicate or older links for that pair. A test should add Natação and Judo on plan 10, remove Natação, and check that only Natação's link is marked deleted while the plan stays in the agenda.